Each test sets up a connected list by hand, and they do it inconsistently. Some call SaveSettings before ExpandList, some never save the settings, and some never re-initialise the logic. Tests should configure lists the same way the settings page does, so that their results reflect real behaviour.

Across the test files, each test builds a BusinessDataListConnectorLogic, calls Init, and then runs some mix of ExpandList, SaveSettings and a second Init. The mix varies. One fixture saves and then expands. Another expands and saves but never re-inits. The Configured helper and the Stock test expand and re-init but never save the settings. So the state a test works against depends on which file it lives in, and a test may pass or fail because of its setup rather than the product.

I'll put one helper, Configure, in TestFarm next to NewList. It follows the settings page: Init, ExpandList to build the structure from the source, SaveSettings with false, then Init again so the logic picks up the saved state. It returns the logic so callers can chain UpdateList. I'll replace every hand-rolled sequence with it. Tests that never saved before will now have persisted settings, so their assertions need a look in case any depended on settings being missing.